Saved controller settings do not reload correctly. After a save and a reload, the configured copy of the controller is not restored: the load step expects two stored values when only one is written, and the saved blob may also hold extra trailing bytes. Saving and loading should round-trip one controller into both the working and the configured copy.

Save serializes the controller to a JSON string and writes that string through the serializer as a single string token. It then stores stream.GetBuffer(). GetBuffer returns the whole internal buffer of the MemoryStream, and that buffer is usually bigger than what was written, so the blob probably ends with zero padding. Load calls serializer.Deserialize<string>(reader) twice on the same reader. It expects one token for the working controller and a second for the configured copy, but Save never writes a second token. The second read lands on the trailing data or the end of input, so configuredController comes back null or wrong, and reading the padding may fail outright.

I am not going to make Save write the string twice. One token is enough. I will read it once into a local and call JsonConvert.DeserializeObject<Controller> on it twice, which gives two independent instances. The configured copy then cannot share references with the working controller. Switching Save to stream.ToArray() stores only the bytes actually written. I leave the null-blob path alone. A test should save, reload, and check that both objects are non-null, equal in content, and distinct instances. It should also check that the stored blob length matches the serialized length.